The shop ticket authorization screen checks the "HTFrmTKShopTicket_Save" permission once when it opens. It then checks the same permission again every time the shop changes, just to re-enable the grant button. That is a redundant server call on each shop switch. It also means the screen's permission is not fixed at open time, as its own comment says it should be. The comment in UpdateData also names the wrong update code. Both should be tidied.

When the form loads, it calls _SVROprt.CheckOprtFun with "HTFrmTKShopTicket_Save" and disables htButtonNormalSet if that fails. The shop-change path turns the checkboxes and radio buttons back on. It then sets htButtonNormalSet.Enabled by calling CheckOprtFun again with the same arguments. So every shop switch repeats a permission lookup whose result the load-time comment treats as decided once. I will keep the load-time result in a private bool field, _bCanSave, and reuse it in the shop-change path. I'll do the same in the matching venue form for "HTFrmSptShopVenue_Save", so the two screens stay in step. Pulling the check into a helper method would still call the server each time. A cached field matches the "checked once" intent.

The field is assigned during load, before any shop change can re-enable the button. It probably holds the right value whenever the shop-change code reads it. I'd still confirm no shop-change call runs before that assignment. Otherwise the button stays disabled, because the bool defaults to false. A rights change in the middle of a session no longer takes effect until the form reopens. That is acceptable given the stated design. Separately, the UpdateData comment says "ShopBaseTicket" while the code tests HTUpdateCode.TKTicketUpdate, so I'll correct the comment. A test should check that a user without the right sees the button stay disabled across shop changes. It should also check that a user with the right sees the button re-enabled after each shop change.